The xlsx reader picks the wrong data in two common cases. When sheets have been reordered in Excel, asking for a sheet by name can return the contents of a different sheet. A cell whose shared string uses rich text, such as a word with mixed formatting, comes back empty. Each named sheet should be read from its own file, and rich-text cells should return their full text, so that files saved by Excel read correctly.

Right now the worksheet lookup walks `Sheets`, the children of `workbook/sheets`. When a name matches, it opens `xl/worksheets/sheet(i+1).xml`, using the sheet's list position. That only holds while list order matches file numbering. After a reorder, Excel keeps the files but changes the list order, so the name points at the wrong file. The correct link is the sheet's `r:id`, which names a `Relationship` in `xl/_rels/workbook.xml.rels`, and its `Target` gives the file.

I'll load the rels file, find the `Relationship` whose `Id` equals the sheet's `r:id`, and take its `Target`. A `Target` may be relative to `xl/`, such as `worksheets/sheet1.xml`, or absolute from the package root with a leading slash, so I strip the slash or prefix `xl/`. I'm not guarding against a missing relationship. A null from `Find` will throw, which matches the existing behaviour where a missing sheet file throws on dereference. I'll also update the comment on `Sheets` so it no longer claims position picks the file.

For shared strings, each `si` currently contributes only its direct `t`. Rich text has no direct `t`; its text sits in `r` runs, each with its own `t`. I'll start from the direct `t`, defaulting to empty, append every run's `t`, and still add exactly one entry per `si` so indexes stay aligned. The test should build a workbook where "First" maps through `rId2` to an absolute-target sheet2.xml and "Second" through `rId1` to a relative sheet1.xml. It should check a plain shared string, a number, a two-run rich string reading "rich", and that an unknown sheet name returns null.